Objects built by the scene loader cannot rely on each other when they wake up. Each object is switched on as soon as it is made, so its Awake runs while later objects in the start scene or the program's own scene do not exist yet. Any Awake that looks up another singleton may find nothing or find a half-configured object. The built scene should behave like a loaded one: every object exists with its serialized-style fields set before any Awake runs. The singleton lookup should also accept Unity objects that are not components.

Today `Add<T>` walks the slash-separated path, reusing roots found with `GameObject.Find` and children found with `parent.Find`. It deactivates the target, adds the component, runs the setup callback, reactivates it, and registers it in `singletons`. The setup step does happen before Awake. But activation happens per object, in build order, so an Awake that calls `SceneLoader.Get<Model>()` or similar for something built later sees no entry. `GameObject.Find` also only finds active objects, so it cannot be used once roots are kept inactive.

I want to build everything under inactive roots and switch them all on only after `BuildStartScene` and `BuildProgramScene` have both run. The alternative the code suggests is reordering the `Add` calls so dependencies come first. That is fragile and fails for mutual references. Instead, new roots are created inactive and collected in a static `scene_roots` list, and root lookup searches that list by name instead of `GameObject.Find`. Children get parented under the inactive root and need no toggling of their own. The per-object SetActive calls go away. The reset path clears `scene_roots` along with `singletons`, then activates every root in order after building. Widening `singletons` and `Get<T>` to `UnityEngine.Object` is separate: probably some other code wants to register non-component objects. The `instance as T` branch still works with that constraint.

Some edge cases. Awake of the first activated root runs before later roots become active. `Get` still works across them, since every singleton is registered, but a `GameObject.Find` in Awake will still miss inactive roots. Any setup callback that expects another object's Awake to have already run would now break, so the callbacks still need a look. A test should pin down three things. An Awake calling `Get` for an object added later finds it with its setup fields applied. Two paths sharing a root reuse the same root object. A second build does not reuse stale roots.